In the survey step handlers and the init-data service, some private fields have opaque names, `cts` and `cto`, that say nothing about what they hold. Readers must look up the type to follow the code. The fields should carry clear, conventional names so the survey flow reads plainly. Behaviour must not change.

SurveyStep2Handler keeps its ISurveyInitDataService in a field called `cts`. In this codebase that looks like shorthand for a cancellation token source, which is misleading next to the `cancellationToken` parameter passed to InitDataAsync. SurveyInitDataService has the same problem: its IMediator is stored as `cto`, while the handler already names its mediator `_mediator`. I am renaming them to `_initDataService` and `_mediator` to match the existing underscore convention. A wider refactor, such as making the field readonly or using a primary constructor in the handler, would mix in semantic changes, so this stays a pure rename.

Nothing else about the code changes. The InitDataAsync call still runs before the copies of the step-one values, and every Send call keeps its query and token. Other step handlers probably use the same short names and need a look. No new test is needed; the existing step-2 tests should still pass unchanged.